The hook event classes for the Terraria event-args types (CheckUnderwaterPlantEventArgs, PlaceCatTailEventArgs, CheckCatTailEventArgs, their nested OriginalMethodDelegate classes, and similar ones elsewhere) each declare their events and their full set of hook_ and orig_ delegate types in one class body. The delegate boilerplate swamps the events and is hard to keep consistent by hand.

The delegate types should live separately from the event declarations, so each can be maintained on its own. The public surface must not change: the same delegate names, nesting, signatures and hidden-from-IntelliSense attributes, and existing handlers must keep compiling and attaching the same way.

Today each hook class in this file does two jobs. It exposes events such as ctor, Invoke, BeginInvoke and EndInvoke, whose add and remove accessors resolve the target member by reflection and call HookEndpointManager.Add or Remove. It also declares, in the same body, the public hook_ and orig_ delegate types those events use, each marked EditorBrowsable(Never). For CheckUnderwaterPlantEventArgs, PlaceCatTailEventArgs and CheckCatTailEventArgs that means eight delegates inside each nested OriginalMethodDelegate class, plus an outer orig_ctor and hook_ctor pair for the parameterless event-args constructor. The delegates are most of the text, and they mostly repeat the target signatures with self in front.

I want the events to stay here and the delegate declarations to move into a separate partial declaration of the same classes. So I take the delegate blocks out of these bodies and mark PlaceCatTailEventArgs, CheckCatTailEventArgs and every OriginalMethodDelegate as static partial. GrowCheckSeaweedEventArgs is already partial. I still need to confirm the outer CheckUnderwaterPlantEventArgs declaration carries partial too, because its header is above the part I'm touching. Related files for Projectile and WorldGen get the same treatment: their classes become partial and their delegates come out of the event bodies.

I prefer this to just trimming comments or folding the delegates into a shared generic shape. The event accessors name hook_ctor, hook_Invoke and the rest as exact nested types, and callers outside write handlers against those names. Partial classes keep every type at the same full name, with the same nesting and accessibility, so nothing outside sees a difference. A generic replacement would change the public types and break existing handler code.

The nesting needs the most care. Both the outer class and the nested OriginalMethodDelegate declare a hook_ctor and an orig_ctor with different signatures. The outer ctor event must bind to the one taking the event-args instance alone. The nested ctor event must bind to the one taking self, an object and a method pointer. If the partial counterpart puts a pair at the wrong level, the nested event could quietly pick up the outer delegate through name lookup, or fail to compile. The return types also have to come across exactly: for PlaceCatTailEventArgs, Invoke and EndInvoke return Point, while CheckCatTailEventArgs and CheckUnderwaterPlantEventArgs return void. The method pointer is written as nint here and as IntPtr in the other files. Those are the same runtime type, so either spelling keeps the signature. Every partial part also has to agree on public and static.

Wherever the other half of each class lives, it must declare all of these delegates. The other files need a look as well. In the Projectile one, some delegates leave that body and others, such as orig_EndInvoke and hook_EndInvoke, stay, so I must make sure none ends up declared twice or not at all. The doc comments on the delegates explain how orig and self are passed, so they should move with the declarations rather than be lost.

A test should check, by reflection, that each hook_ and orig_ type still exists under its old full name, is public, keeps EditorBrowsable(Never), and has an Invoke signature whose return type and parameter types match the current ones. It should also attach and then detach a handler on at least one ctor and one Invoke event at both nesting levels. That confirms the events still resolve to the right delegates and that removing the same delegate instance detaches it.